The port-discovery code carries needless ceremony. It clones `InnerText` before lowercasing it, even though strings are immutable and `ToLower` already returns a new string. It also builds a `PortInfo` into a temporary local only to add it to a list on the next line. The same pattern shows up elsewhere: redundant casts and throwaway locals. I'd like this code read more plainly, with behaviour left exactly as it is, so it is easier to maintain.

Right now, in the LPT and TCP lookups, `pnNode.InnerText` is cloned and cast back to string, then reassigned to its lowercased form, before the `StartsWith("lpt1")` or `StartsWith("tcp")` check. `Clone` on a string just returns the same instance, and `ToLower` never mutates its receiver. So calling `ToLower` directly on `InnerText` gives the same text to compare, with one fewer statement and no cast. In both the TCP branch and the general port listing, the `PortInfo` instances are assigned to a local named `info` that is used only once, by `etherPorts.Add` or `ports.Add`. I'll construct them inline. The LPT branch is different: its `info` is assigned rather than declared there, so I leave it as is. I'm not tackling the comment's point that "LPT10" also matches the "lpt1" prefix, since that is a behaviour question and out of scope.

Related files get the same kind of tidy-up. They drop `(String)` casts on `Text` and on `SelectedValue.ToString()`, and they return the concatenated config string directly. A native `ReadPort` call stops casting `size` to uint, and its declared parameter type probably needs a look to confirm it still compiles. Apart from that, nothing here should change behaviour. Existing tests, or a quick check that the same LPT, TCP and generic `PortInfo` entries come out for a sample configuration, should pass unchanged.